A launcher test in JobTests waits before driving the window for both the install marker (.autopack/installed.json) and a specific pack file (pack/x.data). The wait should depend only on the install marker, and any leftover unused imports in the test file should be cleaned up.

Right now the test starts the launcher against a local update URL and polls until two files exist: .autopack/installed.json and pack/x.data. Only then does it use xdotool to find the window titled "Test" plus the port. Tying the wait to one particular content file makes the test depend on what the served pack contains and where the launcher puts it. The installed.json marker is probably written once an install has finished, so it is the more meaningful signal that the launcher is ready. I am leaving the rest of the interaction as it is, including the comment about the button staying disabled until the update that runs on showing has finished.

I am dropping the x.data condition rather than pointing it at some other pack file, because the test only needs to know that the install happened. Whether installed.json really is written after the pack contents still needs a look in the launcher code. I am also removing the System.Linq import, which the file probably no longer needs. The test should still show that the window appears and that the button enables once installation is recorded.